The UI scripts still import types like HeroSkins, WeaponData, Store and GameHallLogic through the old xGame root namespace. That namespace no longer matches where those types live, so the files are inconsistent and may stop compiling. Every reference should resolve under the project's selneRo namespace.

Right now this file pulls in xGame.DataManager.HeroSkins, xGame.GameLogic.GameHallLogic, xGame.GameLogic.Store and xGame.DataManager.WeaponData. Several of its other imports already sit under selneRo.Project..., so it is mixing two roots. The fix is to point those four using directives at the same paths under selneRo: selneRo.DataManager.HeroSkins, selneRo.GameLogic.GameHallLogic, selneRo.GameLogic.Store and selneRo.DataManager.WeaponData. The types used in the body keep resolving through the directives, so the body stays as it is. I prefer this to adding aliases or keeping a compatibility xGame namespace, because a shim would keep the old root alive. It would also let files drift apart again.

The other UI scripts need the same edit, and so do the files declaring these namespaces. That includes aliased forms like HeroSkinsDataManager = ... and sub-namespaces such as HeroManagePage, Chip, UILogic and Scene.HeroAvatar. There are two things to check. Nothing else named selneRo.DataManager or selneRo.GameLogic should clash with selneRo.Project.Assets.Scripts.DataManager or the bare GameLogic.* imports some files use. A project-wide search should find no remaining xGame references. The real test is a clean compile.